The sound helpers in GameSounds use unclear parameter and local names. Play and PlayLooped take their clip as `audio`, StopSound takes it as `_audio`, and StopSound keeps the chosen parent object in a variable called `temp`. In Play and PlayLooped, `temp` is also the name of the newly created sound object, so the same word means two different things. This makes the code harder to read. The names should say what the values are, and the behaviour must stay exactly the same, including how sounds are named, played and stopped.

Play and PlayLooped each check that the "Sound" setting equals "True". If so, they create a GameObject under `parent`, name it after the clip, add a SoundScript and call Play with a loop flag of false or true. StopSound picks `parent` or `protected_parent` according to the Sound_style. For any other style it logs "StopSound fail". It then destroys every child whose name equals the clip's name. The naming is the issue. The clip is `audio` in two methods and `_audio` in the third. In StopSound, `temp` holds the parent being searched, while in the play methods `temp` is the throwaway child. Someone reading StopSound could easily think it is walking a temporary object.

I'll use `clip` as the parameter name in all three methods, which matches the AudioClip type. In StopSound I'll call the selected parent `sound_parent`. I'll leave `temp` as it is in Play and PlayLooped, because there it really is the freshly built child. I considered a broader cleanup, for example pulling the shared body of Play and PlayLooped into one helper. I decided against it so this stays a pure rename that is easy to review.

The existing comments still hold. The child name must equal the clip name for StopSound to find it, and Destroy is deferred, so the loop over childCount stays stable. The default branch in StopSound still leaves the parent null after the log, so the loop would dereference null. That is unchanged and outside this rename. Parameter names are not part of the call signature for positional calls. Callers that pass arguments by name would break, though, and those probably still need a look elsewhere in the project. A test should check three things. Playing a clip creates a child named after it. Stopping that clip removes every matching child under the chosen parent. With "Sound" not "True", nothing is created.